When the help map file exists but is not a complete XML document, such as a truncated file, extracting help topics should not fail or leave it broken. The extract should write the map anew, with the current page's topics. A partial write must not block later help extraction.

The help extraction step, which the test reaches through reflection as pExtract on pHelp, merges the page's topics into an existing map file. It loads the file as an XmlDocument. When the map already holds valid XML it adds the forms and components under /manual/language[@code='en'], and the existing test checks that OverviewPanel's btnHelp and NetworkConfigForm both end up there. A file cut off mid-write, like "<manual><language code='en'>", probably makes the load throw, so extraction either aborts or leaves the bad file in place. I want a load failure to be treated like a missing map: start a fresh document and write the current topics.

Discarding an unreadable file loses any topics it held, but nothing usable can be recovered from it anyway. The test writes the truncated content over the map and runs the extract again. It then reloads the map, which must now parse, and asserts that the OverviewPanel btnHelp component node exists. That proves the map was rebuilt rather than left broken.